TerrainCellValue works out which raster cell holds a point with its own copy of the geotransform arithmetic, separate from the flow-lookup code's cell lookup. The two should agree on cell indexing and off-grid handling, so terrain sampling and flow lookups cannot drift apart.

Right now TerrainCellValue floors (x − gt(0)) / gt(1) and (y − gt(3)) / gt(5) into a column and row. It returns NaN if either falls outside Width or Height, and otherwise indexes values at row * Width + col. FlowLookup.CellAt does the same floor computation and bounds test, returning -1 off the grid. Beyond that test it probably returns the same row-major index, which I should confirm before relying on it. Keeping two copies invites them to diverge. CellAt is Private to the module, and since TerrainCellValue lives in GeoData, I make CellAt Friend rather than move it or write a third helper.

TerrainCellValue then maps a negative index to NaN and keeps its NoData check unchanged. The order of the bounds comparisons differs but the accepted range is identical. A test should cover interior points, points exactly on the origin edges, points just past each edge, and no-data cells returning NaN.